The weapon scripts store the seconds between shots in a field called `_rateOfFire`. That name reads like shots per minute, which is what `fireRate` already means. Readers can mistake a delay for a rate, so the field needs a name that says it holds a time interval.

Today `Start` in Player_Weapon_Bise sets `_rateOfFire = 60.0f / fireRate`. That is seconds per shot, as the comment on that line notes. When a shot fires, the value is copied into `_fireRateTimer` as the cooldown. The logic is correct, but the name works against it. A rate of fire is shots per unit of time, while this field is the inverse of that. Someone tuning values or reading the cooldown assignment could easily think `_fireRateTimer` is being loaded with a rate. I am renaming the field to `_fireInterval`. It is private, so the declaration, the assignment in `Start` and the cooldown assignment are the only places to update here.

The same pattern appears in M40, ETX50, M82 and L96, and probably in other weapons too. I am renaming it in all of them so the weapons stay consistent, and I will check that no leftover references break the build. Because the arithmetic is untouched, behaviour should stay exactly the same. A test should confirm that the cooldown still equals 60 divided by `fireRate`, for example 1 s at a `fireRate` of 60.